Picking a product whose name contains an apostrophe from the purchase grid leaves the product-name search misbehaving: the text the lookup works from carries doubled quotes, and the caret lands past the real end of the name. The name should stay exactly as entered, with the caret at its end.

When the current purchase row's ColumnPrdName is loaded, gbstr holds that name with every single quote doubled. The comment beside it says the doubling is for a string-built RowFilter used later, and that the parameterized queries do not need it. Because txt_prdName.SelectionStart is set from gbstr.Length, each apostrophe pushes the caret one position past where it should be. Any parameterized query that reads gbstr would also search for the doubled text. The fix is to keep the raw name in gbstr and update the comment.

Before dropping the escaping, I still need to confirm that no string-built RowFilter still reads gbstr. If one does, it needs its own escaping, applied where the filter is built. The other product-pick path still doubles quotes in gbstr and now shows the raw name in txt_prdName. That path also sets the caret from gbstr.Length, so its caret is probably still misplaced. That path needs a look so both agree. A test should select a name such as O'Brien and check that the caret sits at its true length and that the lookup matches the unmodified name.